Two effect conditions in GameRule that compare the caster's AP with the target's AP give the opposite result to what they are meant to check. Effects gated on these conditions fire in the wrong situations. Each condition should succeed exactly when its intended comparison holds.

Both conditions get the caster's and the target's AP from stats.CalculateAP(0, 0, null) and compare the two values. The first returns true when casterAP > targetAP. The second returns true when casterAP < targetAP. Going by how these conditions are meant to behave, the comparisons are swapped. The cause is only the operator in each branch; the AP lookups are correct. The cleanest fix is to flip the comparison inside each case: < for the first and > for the second. I would not swap the case labels or touch the effect data, because that would change what existing content means.

When the two AP values are equal, both conditions return false, now and after the fix, since both comparisons are strict. I'll keep that. Any effect data that was tuned around the inverted behaviour probably needs a look. A test should check three setups for each condition: caster AP lower than target, caster AP higher, and equal AP, where both conditions stay false.